The e-invoicing defaults applied to third parties in the V10 business layer still use old enum member names (Inconnu, PublicNonField). These no longer match the renamed Sage enums, so the defaults no longer line up with Sage's current values. They need to use the current members so employees and non-public clients get the correct defaults.

Today this normaliser forces every Salarie to FactureElectroniqueTypeEntite.Inconnu. For a Client whose entity type is not PublicNonField, it resets FactureElectroniqueControleEmission to Inconnu, and it does the same for any third party that is not a Client. The enums have been renamed to follow Sage's vocabulary. The sibling code for the other identifier type now uses Aucun, and the VAT-liability code uses ParticulierOuNonAssujettiTVA, so these references have to follow. The mapping is NonReferenceAnnuaire for the salaried entity type, Publique for the public-entity test, and Aucun for the emission control.

I am keeping the logic as it is. Only public clients keep their emission control, and every other case is cleared. I still need to check that each new member has the same underlying number as the old one it replaces, probably by comparing against the enum definitions, because a renamed member with a different value would silently change what is persisted. A test should pin three cases: a Salarie ends with NonReferenceAnnuaire and Aucun, a Publique client keeps its control value, and a non-Client tiers is reset to Aucun.